Saving a configuration can crash the plugin. If the target file is locked, the folder is read-only, or the splash image is missing, the save path throws instead of reporting failure. A save that actually wrote the file can also be reported as an error just because a leftover temporary file couldn't be deleted. Saves should report success or failure honestly, without crashing.

Right now makefile returns false only when deleting its temporary file fails. Everything else, such as the FileStream open or File.Copy of splash.bin, throws straight out to the two callers. One is the save-as branch after loadfile and the other is the first-save branch that builds the path from globalclass.savepath and getfilename(). Both callers only check the return value, so an IOException or UnauthorizedAccessException escapes the UI handler. The false return is also misleading, because by the time of the delete the 1024-byte config has already been written. So in makefile I'll swallow the delete failure and still return true, and fix the doc comments to match. I'll also switch OpenOrCreate to Create, so an existing longer file is truncated rather than partially overwritten.

At the callers I'll catch IOException and UnauthorizedAccessException only. These cover locked, missing and read-only cases. A blanket catch would hide real bugs. Both then fall into their existing failure handling: the message box, and in the first-save branch the reset of savedfile to "". Tests should check three things: a read-only target shows the error and doesn't throw, a missing splash.bin is handled the same way, and a stuck temp file still counts as a successful save.